Loading addresses from an extended public key gives wrong results. With a non-zero start index, change addresses are derived from index 0 instead of from the start, so the change set is larger than the receiving set. A parse or derivation error is only printed, and the caller gets back a partial or empty list as if the load had worked. Separately, LoadTransactions blocks synchronously even though it is declared async. Both receiving and change addresses should cover the same index range, a failure should reach the caller, and LoadTransactions should not block.

Today the receiving loop walks branch 0 from start up to start + count. The change loop walks branch 1 from 0 up to start + count. With start 10 and count 30 that gives 30 receiving addresses and 40 change ones, and the change set includes indices below the requested range. I start the change loop at start so both branches use the same indices. The catch block writes the message to the console and then falls through to return addresses, so a bad xpub looks like an empty wallet. I keep the console line and rethrow. I rethrow rather than return an empty list because the caller has to be able to tell "no addresses" from "could not parse". That means each caller of this method needs a look to make sure it catches or reports the exception. The other services now report an error and return early instead of also sending success, and rethrowing here fits that pattern.

LoadTransactions calls .Result on GetBalancesAndTransactionsAsync, which blocks the thread and wraps any failure in AggregateException. Awaiting the call fixes both problems, so the summary comment that described the blocking goes away. Tests should check three things: for start 10 and count 30, the method returns count addresses per branch, and the change addresses begin at index start. A malformed key throws instead of returning a list. An exception inside LoadTransactions surfaces as the original exception type, not wrapped.